On Android the game never asks for storage access, so anything that needs to write or read external storage can fail silently. When the game starts on Android without write access, the player should get a storage permission prompt. Other platforms should see no prompt.

Right now GameController.Init is empty, so nothing about permissions happens at game start on any platform. I want the request made once, early, at the point every run passes through. Init is that point, so it gets one call: AndroidPermissionsUsage.Instance.InitiatePermissionsUsage(). The platform check and the "already granted" check stay inside that helper, not inside GameController, which keeps the controller free of platform branches. I still need to check that the helper returns early on non-Android platforms and skips the dialog when write access is already held.

The test should pin down three things. First, a non-Android start logs nothing. Second, on Android the first start shows one dialog that lists WRITE_EXTERNAL_STORAGE and READ_EXTERNAL_STORAGE in that order and then reports "permissions granted". Third, a second Android start after Host.Clear only reports "permissions granted" and shows no new dialog. That last case is the edge I care about: once access is granted, the player must not be prompted again.